Several local names in the player entity code say something other than what they hold, which makes the collision logic harder to follow. The value computed from the other player's collision rectangle top plus its height is called a "height", but it is really the bottom edge. The `Respawn` parameter is also misspelled. These should be renamed so the code reads correctly, with no change in behaviour.

In the player-versus-player collision block, `otherPlayerHeight` is set to `otherPlayer.CollisionRect.Top + otherPlayer.CollisionRect.Height`, which is the y-coordinate of the other player's bottom edge. The "bottom collisions" branch compares `this.Position.Y` against it, and then checks whether `Position.Y + correctedOffset.Y` would fall below it before stunning. Reading "height" there makes the comparison look like it mixes a size with a position. Renaming it to `otherPlayerBottom` makes both checks readable as edge tests. `Respawn(bool _immidiate = true)` has a typo. I'll spell it `_immediate` and update its one use inside the method.

The parameter keeps its type and default, so positional callers are unaffected. Any caller that passes it by name, as in `_immidiate:`, would break and still needs a look. The same misleading-name cleanup is being applied to a few sibling files: a tie sprite that is really the sacrifice sprite, a font cached in a variable called texture, and a blood height stored in `position`. Nothing about the logic changes, so the useful check is simply that the project builds and that stomp and respawn behave exactly as before.